The data-access code uses local names that don't say what they hold. In two store-listing methods, the list of CompanyStore rows is called pagedTareas, a leftover that suggests tasks rather than stores. Readers have to look up what the variable actually contains. The names should describe their contents. Behaviour and query results must stay exactly as they are.

Two methods in this class load CompanyStore rows with se.Select, passing the extender built for dbType.POSTGRE and false. Each iterates the result to build Generic_ListItem entries, using s.store_id for the id. The second method also selects CompanyStoreGroup into pagedGroup, using the same filter and paging. In both, the store list is named pagedTareas, which misleads anyone reading the loop. I'm renaming it to pagedStores, which matches pagedGroup beside it and says what the list contains. The rename is purely local. The declaration and the foreach in each method are the only uses, so there's nothing beyond those to update.

The same cleanup covers sibling data files in the namespace. There, el becomes categories, and the SQLExecute instances named ST and pool become sqlExecute. I'm keeping the queries, aliases and the false argument unchanged, because the comments say the value and text aliases drive the mapping. No new tests are needed beyond the existing ones. Any test should confirm that the store and group lists, and the dropdown outputs, come back the same as before.